Lockout settings longer than 255 minutes are not kept correctly. Setting a 300-minute lock and then failing authentication should leave close to 300 × 60 seconds of lockout remaining. Instead the stored lock length and remaining time come back wrong. The full value needs to survive a save and reload so long lockouts behave as configured.

Today SetLockForMinutes and SetLockoutRemaining cast the uint to a single byte and hand that one-byte array to WriteInFile. The slot is sized by lockforMinSize or lockoutRemainingSize, and per the doc comment the getter reads all four bytes. So only the low byte changes and the upper three keep whatever they held before. That is harmless below 256, but 300 minutes already overflows. The remaining time is stored in seconds, which is why 18000 overflows badly. I'll switch both setters to System.BitConverter.GetBytes so all four bytes are written. I still need to confirm that the matching getters decode with the same byte order, probably through BitConverter as well, and that both size constants really are 4.

I'm limiting this to the two lockout setters, because their values routinely exceed a byte. SetSecurityLevel, SetMaxAttempts and SetCurrentAttempt still write one byte, and the doc comment has to say so precisely instead of claiming that every uint setter behaves that way. Storage alone isn't enough, though. The remaining-time calculation also has to count whole elapsed seconds including days. A test should set a 300-minute lock, fail once, poll ResumeLockout, and expect a value between 300 × 60 − 60 and 300 × 60.